The order grids show the market order number under a column titled "ExchOrdID", which does not match the MKT naming of neighbouring fields such as MKTTicket. The custodian column is also lower-case, unlike the other column names. Users want consistent column names, and the order feed's matching by the old name must keep working.

Right now the Orders class exposes the market order number as the property ExchOrdID and raises onPropertyChanged with "ExchOrdID". The grids probably build their columns from property names, so that name is what users see. The custodian property is lower-case and raises "custodian". Renaming ExchOrdID outright would break the order feed's matching, which reads that name. So I rename the stored property to MKTOrdID, with a backing field and a change notification under the new name. I then add a read-only ExchOrdID that returns the same field and mark it Browsable(False), so it never shows up as a second grid column. I rename custodian to Custodian, and its notification string changes to match.

The API connection code that sets the order ID has to assign MKTOrdID, because ExchOrdID can no longer be set. Any other writers, and any saved grid layouts, bindings or sorting keyed on "ExchOrdID" or "custodian", still need a look. VB's case-insensitivity probably hides most Custodian references, but string-based bindings may not. One catch: change notifications now fire only for "MKTOrdID", so anything that listens for "ExchOrdID" will stop hearing updates. A test should check three things. Setting MKTOrdID raises "MKTOrdID". ExchOrdID returns the same value. ExchOrdID does not appear among the browsable columns.